The process runner that launches the external engine program is hard to read and maintain. Its members, the request fields it reads, and the backend helper it calls all have short, meaningless names. The synchronous and asynchronous entry points share one opaque name, and two unrelated callbacks are overloads of a single name. Reviewers cannot tell what a line does without tracing every identifier. I want every one of these names to say what it is, with callers in other files following suit. Behaviour must not change at all: the engine launch, its arguments, the timeout and cancellation must work exactly as they do now.

Today the runner's two entry points, the blocking one and the task-returning one, are overloads of a single unreadable name. The blocking one simply waits on the other with an empty cancellation token. The installed check is called ndf and combines the install path with backend.ztr(). The start-info builder writes request.xpo into xpk/xpl and runs xpp plus xpu.ztr(). It passes xpk, xpl, xpm and xpn as quoted arguments and uses xpk as the working directory. The timeout comes from xpt. Nothing about this is wrong functionally. The problem is that a reader has to reverse-engineer each field from how it is used.

The worst spot is the pair of ndr methods on the sources object. One takes (object, EventArgs) and completes both the exit and the ready task sources. The other takes no arguments and only cancels the ready source. Process.Exited += this.sources.ndr and Token.Register(this.sources.ndr) silently pick different overloads through delegate conversion. One reads as if the same handler serves both, and the comments even say so. I will give them distinct names, OnExited and OnCanceled, so each subscription states its own intent. The output and error line handlers, ndn and ndo, become OnOutputLine and OnErrorLine.

I considered only adding comments, or renaming just this file. The names live on shared types, though. The request type, the BackendKind executable-name helper and the LoaderBase overrides all leak into callers. A partial rename would leave mixed vocabulary. So the names change at their declarations:
- LoaderBase gets Run and RunAsync.
- LoadRequest gets Folder, RequestId, RequestJson, InstallPath, Backend, OutputFile, StatsFile and TimeoutMs.
- BackendKind's helper becomes GetExecutableName.

Every consumer follows. That includes ApiClient's installed check and its own executable-name helper, ConnectionProfile, and whatever else implements or calls LoaderBase. Splitting the entry points into Run and RunAsync also removes the overload pair, which makes the blocking call's delegation obvious.

Edge cases are mostly about not changing semantics by accident. The argument order and quoting must stay identical, because the engine reads them positionally. The request file must still be written as UTF-8 without a byte-order mark. TimeoutMs must still be passed straight to CancelAfter, and the timeout message must still divide it by 1000 with integer division. The autoUpdate parameter of the installed check is unused today, and I leave that as it is. I also need to remember that the comments near the Exited subscription and the Register call still mention sources.ndr. They should be reworded to match, or they will point at a name that no longer exists. The builder method alas keeps its name for now. That is unclear too, but it is private and outside this pass.

Because overload resolution drove the old callback wiring, I need to confirm after renaming that Exited is bound to OnExited and the registration to OnCanceled, not the reverse. A swap would compile only if the signatures matched, which they do not. Still, it is worth checking by eye.

Tests should pin the observable contract rather than the names. For a given request, the start info should have the expected file name, the four quoted arguments in order, the folder as the working directory, and redirected streams. The request file should appear with the JSON content. A process that exits quickly should return its exit code. A process that outlives TimeoutMs should be killed and raise the timeout error with whole seconds. Caller cancellation should surface as cancellation with the caller's token. The installed check should be true exactly when the executable file exists.